The indicator code uses placeholder names like temp1, temp2 and tempdx in the ADX/DMI calculation. These names hide what the values are, which makes the directional-movement logic hard to check against the standard definition. The locals should be renamed to say what they mean, with no change to any computed result. Other indicators get the same kind of renaming.

In the ADX loop, temp1 holds High(i) - High(i - 1) and temp2 holds Low(i - 1) - Low(i). Those two values are the standard up-move and down-move. The branching then works on them. If both are negative or they are equal, dmipos_y and dmineg_y each get 0. If the first is larger, its value goes to +DM. If the second is larger, its value goes to -DM. Later, tempdx is the DX value that goes into dx_y. With generic names, a reader has to work out each role from the arithmetic. That makes it easy to misread which side feeds which list. I'll rename them to upMove, downMove and dx. Those match the usual textbook terms, so the comparisons read straight off the definition.

This is a pure rename. I'm keeping every expression, comparison and branch order the same, including the existing equality check and the NaN guard on dx_y. The name dx doesn't collide with the dx_y list or any other local in the method, though I still need to look over the rest of the method to be sure. The other indicator files get the same treatment, with names like buyRange, priceVolumeSum, smoothedK and signalPeriod. For tests, it's enough to confirm that ADX, +DI and -DI output on a fixed OHLC series stays identical before and after the rename.